DataGridEx columns do not behave as configured. When a column style property changes, the grid keeps showing the old look until something else repaints it. Selected rows are always drawn in SelectionBackColor and SelectionForeColor, even when the grid's HighlightSelected is turned off, so there is no way to show a selection without colouring it. Two cell styles bound to different columns also compare as equal if their visual settings match. Style changes should show at once, HighlightSelected should be honoured, and equality should take the mapping into account.

Today RefreshDataGrid has an empty body, so every property setter that calls it to push a change to the screen does nothing. The grid only picks up a new width, colour or alignment on its next unrelated paint. The column already keeps a dataGridEx reference, so the fix is to invalidate that control when it is set. A column that is not attached to a grid yet has a null reference and must simply skip the repaint. I will invalidate the whole control instead of working out the column's rectangle. Row layout and scrolling live in the grid, and a full invalidate is cheap enough for a property change.

GetBackColorToPaint and GetForeColorToPaint check only Owner.IsRowSelected. A selected row therefore always gets the selection colours, whatever the grid's HighlightSelected says. I will make selection win only when HighlightSelected is true. Otherwise the normal path runs: alternation for odd rows, then the plain colours. The comment about selection beating alternation needs the same qualifier. Both colours must change together, or a selected row would get a selection foreground on a normal background.

The style equality check compares alignment, font, format, null value, padding, tag and the two colours, but not MappingName. Two styles for different columns can match, so a lookup or de-duplication by equality could merge them. Adding MappingName to the first group fixes that. Fonts, NullValue and Tag are still compared by reference, and I am leaving that as it is. Tests should pin three things. With HighlightSelected off, a selected row paints with its usual or alternating back colour. Changing a column property on a bound grid triggers a repaint. Styles that differ only in MappingName are not equal.